The temperature monitor's reset command always goes to slave address 10, whatever address the device is actually configured with. A device at any other address never gets reset. The reset should target the same address the data model's normal requests use.

Right now CreateResetFunction builds a Modbus write-single-register frame: command 0x06, register 0x201, value 0x00AA. The slave address byte is the literal "10". The regular reads and writes take their address from the data model's protocol info, so a device configured elsewhere answers normal traffic but ignores the reset. The voltage monitor has the same flaw with its hardcoded "7", and I'm fixing both the same way.

I'll read the address from the first property in CoreDeviceModel.CoreData.CoreDataProperties whose ProtocolInfo is not null. From its CoreProtocolEntries I take the entry named "DeviceAddress" and pass its string value through Utilities.ConvertToByteArray<byte>, just as the literal was. That assumes every property carries the same address, which is probably true. I still need to confirm it. I'm not adding a fallback, so a model with no protocol info or no such entry throws from First(). That fails loudly instead of resetting the wrong device. A test should check that the first byte of the frame follows the configured DeviceAddress and that the remaining bytes stay the same.